On the edit account job page, the Query Hosts and Clear Results buttons post back but do nothing. Querying hosts should fill the results grid with every known host. Clearing should empty the grid. Without this, users cannot see which hosts a job will cover.

This page builder creates the query and clear buttons and sets CausesValidation to false on both. That way they post back even when validators elsewhere on the job form fail. Nothing subscribes to their Click events, so a postback from either button reaches the server and is ignored. The grid stays empty. I am wiring each button's Click to a handler on the page class: QueryButton_Click and ClearButton_Click. The query handler reads the hosts XML from App_Data into a DataSet and binds RadGrid1 to its first table. The clear handler binds RadGrid1 to null. Binding in the handlers, rather than on every load, keeps the grid under the user's control.

A test should post back QueryButton and check that the grid shows every host name, HTML-encoded, such as "R&amp;D file server". It should show one icon per host and no HostID. After an unrelated postback, such as changing Interval, the rows should still be there, which probably relies on view state. Posting ClearButton should remove them.